Each of the six event provider classes in this library has an `Init` method that looks up the control's events connection point in a roundabout way. It declares a local GUID, assigns it on a separate line, fetches the connection point into a temporary, and then copies that temporary into the field through a cast to the type it already has. The code works, but the repeated ceremony makes six near-identical methods harder to read and review. I want these methods tidied so the lookup reads directly. Behaviour must not change, and each provider must keep its own events interface ID.

Each `Init` does the same three things today. It builds a `System.Guid` from a 16-byte array that must match that control's events interface. It calls `FindConnectionPoint` on `m_ConnectionPointContainer` with that GUID. Then it creates the `ArrayList` that holds the registered sink helpers. The lookup is spread over extra steps. `rCP` is declared as `UCOMIConnectionPoint` and set to null, and `eventsGuid` is declared without a value and assigned later. After the call, `rCP` is cast to `UCOMIConnectionPoint`, the type it already has, and stored in `m_ConnectionPoint`. The temporary and the cast do nothing, so each method is longer than its logic needs. This happens the same way in all six providers: the first control's provider, the text label, the edit box, the space bar, the combo box and the radio button.

The fix is mechanical. I will declare and initialise `eventsGuid` in one statement and pass `this.m_ConnectionPoint` straight as the `out` argument. C# allows a class field as an `out` argument. The cast from `rCP`'s own type to itself suggests `m_ConnectionPoint` is declared as `UCOMIConnectionPoint`, but I still need to check that declaration. If the field were typed as anything other than exactly `UCOMIConnectionPoint`, passing it as `out` would not compile. Then I would have to keep a local after all.

I considered a smaller step: keep `rCP` and only drop the cast. That still leaves the null-initialised temporary, which exists only to be copied. I also considered moving the shared body into a helper that takes the GUID. That would change the shape of six classes, and the first provider's comment says each provider owns its own ID and must not share it. Collapsing them invites exactly that kind of mix-up, so I am keeping each `Init` self-contained.

The failure path needs care. The first provider's comment says that when the control has no connection point for the ID, the failing HRESULT surfaces as a `COMException`. `Init` then leaves the provider without a connection point or a helper list. Before, the throw happened before `rCP` was copied, so the field was never written. Now the field is the `out` target itself. The interop marshaller most likely writes the `out` value back only on success, so the field probably stays untouched, as before. I want to keep that comment accurate, so I will confirm the field holds nothing useful when `Init` throws. The helper list is still created only after the lookup, so the throw still skips it.

The byte arrays and their comments stay byte-for-byte the same. Those bytes carry the little-endian layout the comments describe, and changing even one would bind a provider to the wrong interface. I am only moving the array into the declaration line. Apart from checking the field's type, no other code should need changes. This is a cosmetic change inside private methods.

A test should pin down that behaviour is unchanged. With a fake `UCOMIConnectionPointContainer`, constructing each provider should pass `FindConnectionPoint` the GUID built from that provider's bytes. `m_ConnectionPoint` should then be the exact object the fake returned, and the helper list should exist and be empty. A second case should make the fake throw a `COMException`. It should confirm the exception still propagates and that the provider has neither a connection point nor a helper list afterwards.